Several places that call the backend functions each carry their own copy of the HTTP request code. The booking helper has one copy, and the notice board and chat bot view models have two more. This means retries, the function key header and failure handling can drift apart from screen to screen. The two entry behaviors that drop digits or keep only digits also repeat the same event plumbing. I want every backend call to go through the project's single existing call path, with each caller keeping its current fallback answer when the backend cannot be reached. The two input filters should share one implementation.

The booking code in this helper has a private ChiamaFunzionePrenotazione. It builds the function URL, wraps a POST in a Polly policy that retries WebException, HttpRequestException and TimeoutException five times with exponential backoff, adds the x-functions-key header from RecuperaKey, and returns the raw body. If anything still throws, it returns an empty string. Its own comment says it retries "as the pages do", so it is probably a near copy of the general ChiamaFunzione that already lives in this class. The Bacheca and ChatBot view models go further and hand-roll an HttpClient with no retry at all. I have three paths to keep in step for what is one operation.

My plan is to delete the booking-specific method and point LeggiImpostazioniPrenotazione, PossoPrenotare, LeggiCodiceFiscale, ScriviCodiceFiscale, CreaListaPostazioni, LeggiNMinutiPrestazione, LeggiRighePrestazione and LeggiArticoloSuggerito at ChiamaFunzione. The view models will call LeggiInformazioniMancanti.ChiamaFunzione with the same dictionaries. I could keep a thin wrapper that turns null into "", but that would only leave a second name for the same thing. It is cleaner to handle the difference at the few call sites that care. The callers' ?? "" suggests ChiamaFunzione can hand back null where the old copy gave "". I still want to confirm its exact retry and failure behaviour before relying on it.

That null is the main edge case. DeserializzaPrenotazione will take testo ?? "" so it never passes null to JsonConvert. Newtonsoft gives back the default for an empty string, and the existing ?? fallbacks then supply an empty collection, 0 minutes, or a fresh ImpostazioniPrenotazione. LeggiImpostazioniPrenotazione had its own try/catch for JsonException. DeserializzaPrenotazione already does exactly that, so I fold it in. For the remaining callers, PossoPrenotare compares against "True", so null still yields false. ScriviCodiceFiscale ignores the result. LeggiCodiceFiscale needs ?? "" so the page never gets null. Both view models need ?? "" too, since they used to return "" on failure.

One visible difference in the view models is that their catch blocks tracked "Bacheca | LeggiBacheca | KO" and "ChatBot | LeggiChatBot | KO". Those events disappear with the hand-written code. The entry event at the top of each method stays. If failure tracking matters, the shared helper is where it should live, and I should check what it already records. Once the HTTP code is gone, System, System.Net.Http, System.Text, Newtonsoft.Json and Polly become unused in the files that lost it. Newtonsoft.Json stays in the helper because DeserializzaPrenotazione still uses it.

The two behaviors, NoNumbers and PlainNumericEntryBehavior, are the same class apart from the character test. I'll pull the attach/detach wiring and the TextChanged filter into an abstract base with a single predicate, and each subclass overrides just that. The handler becomes an instance method so it can call the predicate. It keeps the early return on null or empty text and still only writes back when the filtered text differs, which avoids re-entering TextChanged in a loop.

Tests should pin down the fallbacks when the call returns null. LeggiCodiceFiscale should give "", PossoPrenotare false, LeggiImpostazioniPrenotazione a default object, and the list readers empty collections. Malformed JSON should still give the same defaults. For the behaviors, typing or pasting mixed text should leave only non-digits with NoNumbers and only digits with PlainNumericEntryBehavior. Text that is already clean should not be reassigned.